When a sub-component descriptor names a bus/type pair that has no matching tech-data class, the sub-component array still gets an extra slot, and that slot stays null. Setting TechName then throws because it renames every sub-component. The descriptor builder also assumes SubComponent has at least one element. Unresolved sub-components should be skipped cleanly, and a tech with no sub-components should be handled.

Right now, for each non-null descriptor, the loader grows `subComponents` by one slot (creating it with length 1 the first time, otherwise using `Array.Resize`). Only after that does it build the class name from the assembly name, the bus, "_TechData_" and the type, then try to resolve that class. If no class matches, the new slot is never filled. The existing comments even admit this: the array grows before the class is resolved, and TechName throws on a null slot. So the array can mix real entries with holes, and every consumer has to guard against them. I'd rather stop creating the holes than teach each consumer to skip nulls. So I'll call `Activator.CreateInstance` into a local first, and only then grow the array and store the instance. If construction throws, the array is also left unchanged. When no sub resolves, `subComponents` stays null rather than becoming an array of nulls.

That null case matters elsewhere. The descriptor builder reads `tech.SubComponent[0]` unconditionally, so it needs a null check on SubComponent before indexing, falling back to "-1". TechName's comment should drop the warning about null slots. Other users of SubComponent probably need a look for the same null-versus-empty assumption. A test should load a tech whose subs include an unresolvable bus/type, and check three things: the array holds only the resolved ones, setting TechName doesn't throw, and with none resolved, sid2 comes out "-1".